The 3DS writer, like the 3SE and GMT exporters and their tests, works with pointer types whose names say nothing: `at`, `ag`, `al`, `am`, and `ATL.n` for strings. Anyone reading `AddMaxParts` or `WriteMaxFile` has to guess that one is the array of model block pointers, one the material array, one the point array and one the face array. The code should name these types for what they hold, so the 3DS export reads on its own. Every layout, offset and output byte must stay exactly as it is now.

Today `WriteThreeDs` allocates two 20-byte objects with `@new(20)` and casts them to `at*` and `ag*`. It passes them to `BuildTrackModel` and then to `WriteMaxFile`. `AddMaxParts` takes a block and casts `block + 296` to `al*` and `block + 344` to `am*`. From context these are the block's points and faces: `pointCount` comes from `GetArraySize(points)`, and the vertex and mapping parts are sized from it. `MaterialSize`, `MaterialGroupSize` and `WriteMaterialGroups` take the `ag*` material array and read 376-byte records with a CString name at +16. `NameSize` casts a byte pointer to `ATL.n*` to get the CString's text. Nothing here is wrong at runtime. The trouble is that the type names are opaque and the doc comments have to carry all the meaning.

So the work is a rename of these types to names that match their roles. `at` becomes `ModelBlockPtrArray`, `ag` becomes `CGlMaterialArray`, `al` becomes `ModelPointArray` and `am` becomes `ModelFaceArray`. `ATL.n` becomes `ATL.CStringT`, which fits its use with `ToManaged` and `FromManaged`. I am choosing a real rename of the type declarations over aliases or wrapper types. Aliases would leave two names for one thing, and wrappers would risk changing struct layout. These types are raw memory overlays: `GetArraySize(materials)`, `materials->m_n_size`, and the `+4` data pointer all rely on layout. A pure rename keeps every offset untouched, including 296, 344, 376 and 16.

The rename can't stop at this file. The same types appear in the 3SE writer (`WriteThreeSe`, `ExportThreeSe`, `ThreeSeFileName`, `ThreeSePrepare`), in the GMT writer, and in the tests that rebuild the model and compare output. The GMT code also uses `ev`, `ez` and `fh` for its object, write-material and lighting-vector arrays. Those should become `MtsObjArray`, `GmtrWriteMaterialArray` and `GmtLightingVectorsArray` in the same sweep, so no module is left half-named. Helper signatures such as `GetBlockAt`, `GetPointCount`, `GetFaceItem`, `GetArraySize`, `SerializePoints` and `SetLightingVectorsArraySize` are declared elsewhere. They need a look so their parameter types follow. If anything still names the old types, the build will fail, and that works as a checklist.

The edge cases are only about the casts. A cast from `byte*` at a fixed offset keeps the same offset under the new name. `ArrayData(materials)` and the material-group loops keep their arithmetic. Nothing that decides what gets written changes. That covers the chunk ids 0x4110, 0x4120, 0x4140 and 0x4130 and the per-material groups, which are written only where a face uses the material. I must not let the rename slip into a type that happens to share a short name but is a different struct. I'll check each declaration rather than doing a blind text replace, since two-letter names collide easily.

For testing, the existing round-trip test for the 3SE writer already rebuilds the model through `BuildTrackModel`. It compares texture names at stride 376, offset 16, and 112-byte points. It should pass unchanged apart from the type names. For the 3DS path, a test should check that a small track gives byte-identical output before and after the rename. That pins down that only names changed and nothing about memory layout.